The hero level bar's maximum of 15 is hardcoded as a bare literal in every screen that draws it. Those separate copies can drift apart, and changing the level cap would mean finding each one. The bar should read the cap from one shared definition on the hero model, so every screen stays consistent.

In this screen, the level bar fill is computed as `(float)PlayerProfile.Instance.CurrentHero.level / 15`. The comment next to it says the bar assumes 15 levels, and several other UI screens repeat the same division by 15 or 15f. The cap is a hero rule, so I want it to live on `Hero` in `Cards.Model` as `MAX_HERO_LEVEL` and have every screen read it from there. I need to add a `using Cards.Model` here so `Hero` resolves. I keep the explicit float cast so the fill is never computed with integer division, whatever type the constant ends up with. The other screens that set `_levelBar.fillAmount` need the same swap, including the upgrade path in the hero screen.

I am not clamping anything. A level above the cap would still give a fill above 1, which one comment already warns about. The off-by-one between the stored level and the displayed "LVL level+1" stays as it is. A test should check that the fill is level / MAX_HERO_LEVEL, for example that level 3 still gives 0.2 while the cap is 15.